The sprite callbacks that refresh character thumbnails in the item and book filter lists check the object type against a bare literal 2. That hides what the check means and can drift from the shared object-type definitions. The check should refer to the named character object type so it stays consistent.

Right now ObjectSpriteCallback walks the keys of _objectIndex. When objectType == 2 and the entry's objectId matches, it fetches the ItemCharaFilterView from _scrollManager and calls UpdateImage with the sprite from _objectSprite. The 2 means "character", but nothing at the call site says so. The book filter view has the same comparison, so both places need to move together. The WebAPI core's RewardObjectResponse is probably where the object-type codes are defined, and its character constant is what these checks mean. Referring to it takes a new using for Allavo.Infrastructure.WebAPI.Core in each file.

I'm not adding a local constant or enum, because that would just copy the value into a second place that could drift. Behaviour should stay the same only if that constant really equals 2, and I still need to check that. A test should fire the callback with the character type and a matching objectId and confirm the view's image updates. It should also check that other types are still ignored.